Closing the KS state panel currently deletes whatever record sits in the first row of the KSK34 grid, even when the user was not editing an existing record. Only the record being edited should be deleted, and otherwise the summary should be refreshed. Separately, when an error dialog is shown on an exception, the form's error state is not recorded before it disposes.

When gbxKSState is visible, the handler takes the id from dgvKSK34.Rows[0].Cells["KSK34id"] and passes it to ActionOnDeleteRecord. That row is just whatever sorts first. It has nothing to do with the record the user opened, and in a non-edit flow it can wipe out an unrelated record. It also throws if the grid is empty. The form already keeps mstrAction and mstrRecordId. So I delete by mstrRecordId only when mstrAction is "Edit". In every other mode I call ReloadKSK34Summary so the grid reflects the current data, and nothing gets deleted. I still need to check that mstrRecordId is always set before edit mode starts. In both branches the panel still hides and the handler returns early.

In the catch block that shows the draveLia error report, blnErrFlag is never set before this.Dispose(). Setting it to true there probably lets the code that checks the flag know the form failed.

A test should pin down that:
- in edit mode only the edited id is deleted;
- in other modes nothing is deleted and the summary reloads;
- an exception sets the flag.